In OpponentPreviewSkill, a few local variables have vague or misleading names. One is called `item` but holds a gear set. One is called `str` but holds the skill title text. One is called `theLevelOfData` but holds skill item data. Readers have to trace each lookup to see what the variable means. Please give these locals clear, descriptive names so the code reads plainly. Behaviour must not change at all.

Three methods in OpponentPreviewSkill fetch a value into a local whose name does not match what it holds. The gear set toggle code looks up a gear set from the GearSet table using `_opponentData.subGloves` and stores it in `item`, then sets `toggleGearSet.value` by whether the result is null. `UpdatePreset` reads the "Scene_MatchReady_Title_Skill" string from the string table into `str` and passes it to `_presetButton.presetLabel`. `IsMegapunch` stores the result of `SkillManager.GetSkillItemData` in `theLevelOfData`, which wrongly suggests level data, and compares its `Skill_Type` to `SkillType.MEGAPUNCH`.

I am only renaming, to `gearSet`, `skillTitle` and `skillData`, which say what each value is. I could also tidy the surrounding logic. The if/else that sets the toggle could become one boolean assignment, and `IsMegapunch` could return its condition directly. I am keeping those out of this change so it stays a pure rename with nothing to question in review. The null checks, the table lookups and the comment about the hidden preset arrows all stay the same.

Each variable is local to one method, so nothing outside these methods refers to it and no other code has to change. The one risk is a new name clashing with another identifier in scope. These names probably do not collide with fields or parameters, but compiling will confirm that. No new test is needed for behaviour. Existing coverage of the toggle state, the preset label text and the megapunch detection, if there is any, should still pass unchanged.